In timer mode, the level select screen follows the normal-mode unlock count instead of the timer-mode one. The theme strip therefore opens at the wrong theme, and the lock sprites cover the wrong levels. Someone who has gone further in one mode than in the other sees a screen that doesn't match their timer progress. The screen should use the timer-mode count when timer mode is active, and keep using the normal count otherwise. The left arrow also has a problem: at the first theme it still moves the strip one step further, past the first theme. It should stop there.

The level-select script sets the starting `themeSelector` from `PlayerPrefs.GetInt(gameEnum.LevelsUnlocked)` in a series of five-level bands. A count of 5 or fewer gives 0, 6 to 10 gives -1, and so on down to 26 to 30 giving -5. `checkbtns` loops from that same count up to `levels.Length` and sets `locktex` on each of those buttons. Both read only the normal-mode key. The script's own comment says `curLevelSet` and `LevelButton` read a timer-specific count when `MenuPage.timerModeBool` is set, probably `gameEnum.TMLvlUnlocked`, so the same screen mixes two counts. In timer mode, the visible level set and the tap handling follow timer progress, but the strip position and the locks follow normal progress.

I could add a timer branch to each of the six band checks and to the loop start, but that would double a block that is already repetitive. A small read-only property that returns the timer key when `MenuPage.timerModeBool` is true, and `gameEnum.LevelsUnlocked` otherwise, keeps the band logic as it is. The choice of mode then sits in one place. I still need to confirm that the other readers the comment mentions really use `gameEnum.TMLvlUnlocked`, so the property matches them. The property reads the flag each time it is used, so it picks up the mode that is active when the scene starts. It doesn't cache a value from an earlier visit.

The left-arrow handler has a separate bug. Its comment says the selector can go up to 0 but never above it. The guard is `themeSelector <= 0`, so at 0 it still adds one and reaches +1, which pushes the strip past the first theme. Changing the guard to a strict `< 0` makes 0 the ceiling, as the comment says. I'll leave the right-arrow bound alone unless a test shows it is wrong.

There are some edge cases. A count above 30 matches none of the bands, so `themeSelector` keeps whatever value it had before those checks. The new key doesn't change that. A missing timer key reads as 0 from `PlayerPrefs`, which falls in the first band. In `checkbtns` it would also start the lock loop at index 0, so every level button would show the lock sprite. I should check whether the timer count is initialised to at least 1 somewhere, or whether the first timer level needs to stay open anyway. The `print` at the top of `checkbtns` is only debug output, and the fix does not depend on it.

Tests should load the select scene in normal mode with a set count, for example 12. They should check that the strip opens at the matching theme, that level 13 is locked and level 12 is not, and that tapping the open level moves on while the locked one does nothing. With timer mode on and the timer count at 22, the locks should split at 22/23, whatever the normal count is. The strip should be at the position that `themeSelector` -4 gives, probably a fixed offset per step. Tapping left and then right from a fresh start should land one step right of the start position, which shows that left clamps at the first theme instead of overshooting.